On the SMART table, setting a row's byte value raises a change notification for "Byte", which does not match the property name BYTE, so bound views do not refresh. Also, the save-success popup still uses an old popup layout name that needs to move to the current layout naming.

The BYTE setter stores into _byte and then calls NotifyPropertyChanged("Byte"). Binding in WPF matches property names by exact, case-sensitive string, so anything bound to BYTE never hears about the change. The test I'm pinning to checks that assigning SmartInfo.BYTE raises exactly one notification, named nameof(SmartInfo.BYTE). Using the literal "BYTE" is the smallest fix that matches the neighbouring setters. Switching to nameof would also work, but I keep this one edit in line with the file's existing style.

The save handler flushes and closes the writer and the stream before it builds the MagPopup. Right now it asks for LayoutType.MESSAGE_TYPE_1. Other save and error popups are moving to LayoutType.OneTextOneButton, probably because the popup enum was renamed. So I give this call the same layout and keep the title and message resources it already uses, IDS_SAVE and IDS_SAVE_SUCCESS. I should still check whether any other MESSAGE_TYPE_1 uses remain anywhere in the project.